Each test class (hazard, story and play tests) keeps its own copy of the same helpers. These helpers find the player and the level controller, set the player on a cell, load gameplay past the intro, and tap a key. The copies already differ a little from one another. They should live in one place so the tests stay consistent and new test files don't copy them again.

Right now HazardTests declares its own Pc and Lvl properties, which look up "Player" and "LvlController" with GameObject.Find. It also has a Place method that writes the same Vector3 to ownTransform.position, playerCurrentMapPosition and playerNextMapPosition. StoryTests and PlayTests repeat these. StoryTests' Place also sets nextPosition. The Load wrappers add the FirstPlay and storyTellingPanel0 prefs. Key and Hop are both press-step-release-step helpers that step 20 frames after the release, Key always and Hop by default. I'm moving Pc, Lvl, Place, LoadPlaying and Key into the static TestScenes class and using them through `using static TestScenes`. I'm doing that rather than making a base test class, because the tests already call TestScenes.Step everywhere.

In HazardTests I delete the local Pc, Lvl and Place and keep Lens. Place keeps the three-field version, since that is how the scripts set the player. StoryTests keeps its own wrapper that calls TestScenes.Place and also sets nextPosition. That way its behaviour stays the same. Hop calls with a frame count map straight onto Key's optional frames. Any other test files with these copies probably need the same change. The existing tests should pass unchanged, because the shared helpers do what the local copies did.